The end-to-end test classes each carry their own copies of the same helpers. The tutorial tests define a private way to read and dismiss scenario dialogue lines, alongside the story tests, and the admin and battle tests each have their own Title-to-Lobby login routine. When the dialogue UI or the login flow changes, every copy has to be fixed separately, and the copies already drift apart. The tutorial tests should use the one shared dialogue helper from the story tests, with the tutorial flow checked exactly as it is today, so the suite has a single place to maintain.

Today the tutorial tests keep a private NextLine built on a Dialogue property that looks up the DialogueUI under "UIRoot/ScenarioManager/Dialogue". It waits up to 10 seconds for the dialogue to reach Typing or TypeFinished. If the text is still typing, it clicks once to finish it. It then reads Label_Text, clicks again to dismiss, and returns the text. The tutorial scenario uses it for the first line, which is asserted against scenario 10101. It is then called three more times to step through lines after the move to field 1 and after picking up item 114002. The class also already leans on StoryTests for OpenTraining, so the story tests are the natural owner of dialogue helpers.

The trouble is duplication, not a failing assertion. The same pattern of locating the scenario manager's dialogue and clicking through it belongs with the story tests. Keeping a second private copy here means a change to the dialogue path or its states has to be made twice. The same thing is happening with lobby entry across AdminTests and BattleTests, which is being folded into a single LobbyTests.EnterLobby at the same time. I will drop the local NextLine, the Dialogue property and the Manager constant, and call StoryTests.NextLine at each of the four sites. The Basic and LobbyRoot constants and MoveTo stay, because the tutorial still drives the ingame panel and the lobby directly.

I am not making the helper generic or moving it to a new utility class. StoryTests already acts as the place other tests borrow from. Still, I need to check that StoryTests.NextLine is accessible from this class and behaves the same: the same timeout, the skip-typing click, returning the label text, and the dismiss click. If it skipped the final dismiss, the tutorial would stall on the next line. If it returned text before typing finished, the Contains check against scenario 10101 could fail on partial text.

The test itself should still pin down the whole tutorial path. It must confirm that the first dialogue line comes from scenario 10101 and that the player starts on field type 23. After the search it must confirm item 114002 is in the inventory. Finally it must confirm the round reaches PLAYEND with the win effect shown, so any difference in the shared helper surfaces here.